Across the enemy controllers, the touch-and-move checks use the same flag name, isMoveL/isMoveR in E_Cannon, for two opposite tests. In the Idle check the flags mean the spot is behind the robot. In the Move state they mean the target is ahead. Readers then misread the logic. The flags should say which test they make, and the names should match across enemies.

In E_Cannon the Idle branch sets isMoveL/isMoveR when facing is -1 and x is below targetAtkPos, or facing is 1 and x is above it. That means the attack spot lies behind the robot, so it may walk away while moveTouchTarget(targetMask, 0.9f) reports contact. The Move state reuses the same names with the comparisons flipped against targetPos.x. There they mean the target is ahead, and touching it switches to Idle. The comments already explain the difference, but the shared name hides it. The other enemies have the same pair under unrelated names: TOFlip/TFlip, barrierCheckLeft/Right, f1/f2.

I'll rename the pairs to behindL/behindR and aheadL/aheadR. I'll use these same names in StrongMan, Cyborg, FatBob and any other enemy that has the pattern, so a grep finds every case. I'm only renaming, apart from dropping the (LayerMask) cast in FatBob's goSkill and rewording the Skill_StrongMan2 summary. Every comparison, the 0.9f distance and the setAnim calls stay the same, so behaviour shouldn't change. A quick play check should still show the enemy stepping away from a player it touches and stopping before walking into one ahead.